The room chooser map has tests for only a few behaviours, mostly zoom animation, so much of what players rely on can break without any test noticing. Missing cases include refusing unvisited or unknown rooms, accepting the hovered room, panning by drag, editing in the typed room-name box, centring and highlighting a typed room, the help text when there is no respawn, getting back to the overworld, and the limits of wheel zoom. We want tests that fix this behaviour in place so later work on the map editor cannot quietly change it.

Only tests change here. The chooser's behaviour probably already exists; what is missing is coverage. The existing tests in RoomChooserMapTests already have helpers such as Open, Frame, SetMouse, Press, Type and PointAt, and they record accepted rooms, Audio.Played and Draw.Screen. I can build every new case on those helpers and need no new scaffolding, apart from the NameBox and ManualText readers that the new tests call. I still need to check that those two readers exist, or add them.

The first case is refusal. If the player clicks c-03, which is not visited, and presses Enter, no room should be accepted. Typing "c-03" into the name box opened by F1 and pressing Enter must also be refused. So must an unknown name like "zz", which I reach by clearing the box with Control+Back. In both refused cases the scene must stay the chooser, and event:/ui/main/button_invalid must play exactly twice. Checking that the box still reads "/zz" shows that a refused entry keeps what was typed instead of clearing it.

Next are confirm and panning. A middle-button drag of 60 screen pixels should move the camera by 10 world units to (-10, 0), which follows from the starting zoom. The same drag with the left button held while Space is down should pan vertically to (-10, 10) and must not count as a click that accepts a room. After that, hovering a-00 and pressing Enter should accept exactly "a-00". This rules out the tempting shortcut of treating any left press as a pick.

Name box editing has the most edge cases. Left and Right move the cursor, and Right past the end must stop there. Home and End work, and Up and Down act as Home and End. Back deletes before the cursor and Delete deletes after it. Control+Delete and Control+Back delete by word, and RightControl must work like LeftControl. A typed tab must be ignored. I follow one concrete string through all of this so that each step's result is pinned. F1, the slash key and Escape must each close the box without leaving the chooser, and reopening must start empty at "/". Escape closing only the box is the part most likely to regress, since Escape elsewhere leaves the scene.

Typing a visited name like "b-02" should centre the camera on that room at (100, 11.5) and draw a "Highlight b-02" line. The cursor should blink, and the test checks that successive toggles of the "Line" draw call are 30 frames apart. I compare the gaps between toggles, not absolute frame numbers, so the test does not depend on the starting phase.

For help and exits: with no respawn point, whether opened from an Overworld or from a level whose Session.RespawnPoint is null, the manual must not contain "F2:". Escape from the overworld case must go back to the same Overworld instance with its Snow set again, since the chooser probably clears it while open. For wheel zoom, each notch should step by 1 above 1 and by 0.25 below it. Zoom must clamp at 0.25 on the way down and climb back through 0.5, 0.75, 1 and 2. At a zoom of 24, a step up must leave it at 24, which pins the upper bound without hard-coding how it is reached.